Choosing a saved VST rack preset again does not bring its slots back properly. A preset whose file starts with 1 holds the plug-in of slot 1, but loading it fails to restore that slot. Saved racks should reload exactly as saved.

Before loading a rack preset, this code reads the leading number from each preset file name, split on "_", and works out how many slots the rack needs. Today it keeps indices 0 and 1 unchanged and shifts only higher indices up by one. That mapping does not match how the files are named. A file "N_Name.preset" belongs to itemId N + 1, and LoadVST3PresetsData probably reads it back that way too. So "1_Fake.preset" should need two slots, but right now it counts as only one, and the slot that should hold the plug-in never gets created.

The fix is to use slotIndex + 1 for every index. I won't add another special case, because the naming rule is the same for every index. Names with fewer than two parts, or without a numeric prefix, are still skipped.

A test should scan plug-ins, choose one in a new slot, save the preset, and check that "1_Fake.preset" exists. Then it should remove the slot, choose the preset again, and check that the slot comes back with the plug-in open in it.